Setting the initial directory for the certificate file pickers in the OSCI connector control does nothing. Every file selection box keeps its old starting folder, and so does the control's own stored value. Assigning a directory should make all the pickers open there, so users land in the expected certificate folder.

The setter is a chained assignment. It pushes a value into `_sm_initialDirectory` and into the `initialDirectory` of each file select box: recipient signature and cypher, intermediary cypher, sender private and public cypher, and sender private and public signature. The right-most source of that chain is `this._sm_initialDirectory` itself, not `value`. So the setter copies the old field back into itself and into every box, and the new value is dropped. That explains why nothing changes when a caller sets the property.

The smallest correct fix is to end the chain with `value`. Then the field and all seven boxes get the new directory together. I keep the chained form and whatever guard wraps it, since only the source is wrong. The enclosing condition is not visible in these lines, so I don't change it. A test should set the property on a control and check that the getter and every box's `initialDirectory` return the new path. It should also set it a second time with a different path, to prove later assignments take effect too.